The teethmaster assembler view model no longer compiles after the shared property and tool-base APIs were renamed. Silent sets now take a callCallback argument where they used to take nofire, a change callback is now passed to the UI property constructor as a callback object, and the teeth/teethmaster close helpers now live on AllEditableToothToolViewModelBases. The assembler has to build again and keep its current behaviour: silent index and handled resets, jaw-change visibility updates, and closing before clearing.

The assembler sets each tooth entry's Index with nofire: true while filling ToothList. It resets the selected tooth's Handled to NotHandled the same way. It wires JawsSelection with an onChanged: lambda that calls UpdateVisibilityAsync. In ExecuteCoreAsync it calls the inherited CloseTeethAsync and CloseTeethmasterAsync before clearing EditableTeeth and Teethmaster. These calls target the old API shape. Other view models have already moved over: ToothEditorViewModel uses callCallback: and callEvent:, and the library editor calls AllEditableToothToolViewModelBases.CloseTeethmasterAsync. So this file needs the same mechanical update.

The intent of each call must not flip. nofire: true means "don't notify", so it becomes callCallback: false. Writing callCallback: true would start firing the index and handled callbacks during setup and selection, which is a real behaviour change. For JawsSelection I wrap the same lambda in the new callback type and pass it positionally, so any jaw change still reapplies the view direction and visibility. The ordering in ExecuteCoreAsync stays as it is: close the teeth, clear the editing modes, clear the teeth reference, then close the teethmaster and clear its reference, so nothing is left open without a reference. Tests should check three things. Filling the list fires no index callbacks. Changing the jaw selection triggers UpdateVisibilityAsync. ExecuteCoreAsync closes the teeth and teethmaster before it nulls their references.